The animated pill button lives only with the unlock form, so the main window cannot reuse its pointer-following spring motion and relies on separate button code. I want one shared AnimatedButton that both places use, while the unlock form's button looks and behaves exactly as it does today.

Right now the unlock form, in the TweakGuard namespace, builds its submit button as AnimatedButton(motion). That resolves to a TweakGuard class that holds the MotionController in a readonly field and always draws the pill with a label and arrow. I am moving that class into the App namespace and generalising it. It gets a parameterless constructor, a settable controller that may be null (springs then snap at once), an optional press shrink, and a plain face drawn from BackColor and the FlatAppearance border. After the move, the bare name in the unlock form no longer resolves. I could add a using for App, but that namespace probably carries other types whose names could clash inside TweakGuard. The code already writes global::App.MotionController and global::App.Spring, so I fully qualify the button the same way.

The constructor that takes the motion controller still sets the arrow style, turns on the press shrink and zeroes the border. The unlock form's call therefore keeps its current look, and bounds, text and tab order stay the same. Releasing the press after lost capture now depends on a tracked pressed flag instead of the spring target. A test should confirm three things: the unlock button still shrinks and bounces back, it does not stay stuck pressed after a dialog takes capture, and a button built with no controller paints in its final state straight away.